The three `ReplaceContentByEditItem` extension overloads take a trailing boolean named `suspendNotification`. Elsewhere in the project this flag is probably called `handleResorting`, and call sites that pass it by that name will not bind, so the code does not build. The parameter should be called `handleResorting` in all three overloads, keep its default of true, and keep its current effect: suspending notifications on the sub-entity collection, or property-change notifications on the item, and resuming them afterwards. Nothing else about how content is replaced should change.

Each `ReplaceContentByEditItem` overload ends with an optional `bool suspendNotification = true`. In the two collection overloads, the flag decides whether the collection taken from `subEntityCollectionExtractor(item)` gets `SuspendNotification()` before the switch on `replaceContentOption` and `ResumeNotification(false, false)` in the finally block. In the single-item overload, which works through `subItemFieldExtractor` and `subItemSetter`, it decides whether `item.SuspendPropertyChangeNotification()` and `ResumePropertyChangeNotification()` are called. It is a plain guard with no other use.

The need is the name. Callers probably pass this flag as a named argument, `handleResorting: false` or similar, since the argument list is long and the flag comes after several delegates. A named argument that matches no parameter is a compile error, even though the type and position are fine. Several sibling files in this batch are being aligned in the same way, with enum members, constructor argument names and optional delegate parameters brought into line. This rename fits that work.

I can see two other fixes. One is to rename every caller to `suspendNotification`. That spreads edits across files I would rather not touch, and "handle resorting" says why callers turn the flag off better than the mechanism does: `ResumeNotification(false, false)` does not trigger a reset, so the flag is really about who takes care of re-sorting afterwards. The other is to add overloads that accept the new name. That would not compile, since C# overloads cannot differ only in parameter names, and it would double the surface for no gain. Renaming the parameter in place is the smallest change. I will rename it in all three overloads, signature and every use inside the body, so the overloads stay consistent and no stray reference to the old name is left.

Positional callers are not affected by the rename. The default stays `true`, so callers that omit the flag keep suspending and resuming exactly as now. The try/finally stays paired on the same variable, so notifications are still resumed if an exception is thrown inside the switch. The flag is read unchanged in both places, so the suspend and resume calls stay balanced.

I still need to search for any caller that uses `suspendNotification:` by name. Those would break now and need updating. Any overrides or wrappers that forward the flag by name deserve the same check. These overloads are `internal`, so the search stays within this assembly. It is probably worth a look whether the callers that pass `false` really re-sort the collection themselves afterwards, since that is what the new name implies. That is a question about their behaviour, though, not about this rename.

A test should cover both values of the flag on at least one collection overload and on the single-item overload. With the default, notifications are suspended during the replace and resumed at the end, even when the cloner throws. With `handleResorting: false`, neither the suspend nor the resume is called. Calling with the named argument must compile, which is the main point of the change.